The documents table is built by gluing raw field values into HTML. When a document type, archive name, folder name, description or URL contains characters such as <, >, & or an apostrophe, the table renders wrongly: text vanishes, cells merge or links break. Every value should appear exactly as stored, and every link should point where it should.

The loop over par_documento appends each row by concatenating ArchivadorTipoDocumentoD, Folder.Archivador.ArchivadorD, Folder.FolderD, Descripcion and Url straight into the markup. Nothing is escaped, so a name containing < is read as the start of a tag and & starts an entity. The URL sits inside a single-quoted href, so an apostrophe ends the attribute early. The fix is to HTML-encode every interpolated value at the point of concatenation with HttpUtility.HtmlEncode, which needs a System.Web import. Rebuilding the table with a writer or a view would also work, but that is much more churn than this needs.

For the href I use HtmlEncode instead of UrlEncode. UrlEncode would mangle slashes and the query string of a URL that is already valid. HtmlEncode only escapes markup characters, and I expect it also escapes the apostrophe on current .NET, which keeps the single-quoted attribute intact. I still need to confirm that on the target framework. HtmlEncode returns null for null input, and concatenating null gives an empty string, so missing fields render as empty cells, the same as today. A test should render a document whose description and folder contain markup characters and an ampersand and check they come out literally. It should also use a URL with an apostrophe and an ampersand and check that the anchor stays intact.